The settlement screen still plays its button-click sounds through the old AudioManager, while the rest of the game now plays effects through SoundManager. The ad button, the rewarded-ad callback and the continue path of SettlementManager should play the same click as other buttons, so all sound goes through one manager and its settings.

SettlementManager calls the AudioManager click in three places. OnAdBtnClick uses `AudioManager.Instance.PlayBtnClick()`. The CreateRewardAd callback and the win path, right after the MaiDian_Fight("win") call, use `MonoSingleton_OnlyGM<AudioManager>.Instance.PlayBtnClick()`. The same move to SoundManager is happening in ReBirthUI, ReBirthUINoLimit, CharacterStatus, PlayerCrash and UIManager.ShowResult. ShowResult now also calls SettlementManager.ShowWin and ShowLose directly, so this script is on the live result path. If it kept using AudioManager, the result screen would rely on a manager that is on its way out, or would play sound through a separate volume setting.

I will put `SoundManager.Instance.PlayOtherSound(SoundManager.OtherSound.click)` in all three spots, matching the call the rebirth screens use, and leave the coin, star and scene-load logic alone. In OnAdBtnClick the click still comes before the internet check, so it plays even when the no-net tip shows. In the reward callback it still plays before the coins are added and NewMain loads. A quick manual test should confirm that each button plays the click once, and that nothing left in this file still needs an AudioManager instance, so the scene works without it.